A family leader who edits the family's info cannot change its flag. The edit always resends the existing flag unchanged, and a new family is created with no flag chosen. The leader should be able to pick a colour and an icon, confirm, and have that flag saved with the edit or the creation.

The edit panel now sends data.photo_id straight back in msg_c2g_coc_change_base. The create message sets no photo_id at all. There is no way to reach a flag picker from the edit panel. I'll add a flag button that opens a ChangeFlagColorPanel. Its callback stores the chosen id in a field. That field starts from the family's current photo_id when in a family, and from 0 otherwise. Both the change and create messages send it. An unconfirmed picker therefore leaves the old flag in place.

The flag panel is nested under FamilyInfoPartPanel/MFamilyEditFamilyPartPanel in FamilyCanvas. Its path needs an entry in the list of prefab child panels, next to the other canvases' nested panels, so the test harness can load and drive it. A test should make two edits. The first picks a back colour and an icon and expects 20102. The second changes only the front colour and expects 20201. After each edit the shown flag item should match the stored photo_id.